When the judging scene finds that the player has unlocked achievements, it only writes a log line saying a pop-up is needed, and the player sees nothing. The judging screen should show a pop-up listing the descriptions of the newly earned achievements, so players know what they unlocked.

In the achievement branch of JudgingSceneScript, the else case only calls Cons.Log("Need to show achievement pop up"). The array `a` already marks the unlocked achievements with a 1 at their index, so the data is there but nothing is shown on screen. I'll add two inspector fields: a RectTransform for the pop-up panel and a Text for its body. This keeps the layout in the scene rather than building UI in code, and it matches how the other scene scripts use panels and Text fields set in the inspector.

Before the loop I clear the text, so a second use in the same scene doesn't add to old entries. Then I walk over `a` and, for each index equal to 1, append language.achievementDesc[j] in upper case followed by a newline, and then activate the panel. This assumes achievementDesc has at least as many entries as `a`, which is worth a quick check. A test should confirm that only flagged achievements appear in the text and that the panel becomes active. The new fields also need to be wired up in the scene.